In the test that links a Linio SKU to a Claro size, the local holding the request timestamp is called "marca", which in a product catalogue reads as "brand". Readers can mistake it for a brand value. It should have a name that plainly says it is a timestamp, with the test's behaviour unchanged.

The test posts a zero-quantity product to the Linio admin endpoint, then builds a Claro request. It keeps the fixed string "2024-01-01T00:00:00" in a variable named marca. That value goes into the SHA256 input used for firma and into the route segment after firma in the tallas URL. Nearby code deals with SKUs, variations and products, so "marca" easily reads as a brand field. That is misleading when the value is plainly a date-time.

I am renaming it to marcaTiempo. A bare English name would clash with the Spanish naming used around it (variacion, talla, producto). Every use has to change together: the declaration, the hash input and the interpolated URL. If one use is missed it will not compile, and it cannot quietly pick up some other value. The string itself, the order of the hash inputs and the URL layout stay exactly as they are, so the request and the extracted transactionid should come out the same. No new assertion is needed. The existing test just has to keep passing. Other tests probably use the same "marca" name for a timestamp and are worth a look.